In the select-role button handler, the local that holds the button's role data is named with the "i" prefix, which the codebase reserves for parameters. This makes the code misleading to read. Local variables should follow the "a" prefix convention used elsewhere, with no change in behaviour.

In MSelectBtnUI.SelectBtnEvent, the parameter iBtn is correctly i-prefixed. The local TSelectRoleData pulled from iBtn's MItem.mObject is also called iData, so it reads like a second argument. The same tidy-up is under way in other classes. Locals become a-prefixed, parameters i-prefixed, and misleading names get fixed. Examples are MWelcomeUI's iBox/iText/iFilePath and TNpcTouch.PlayNpcAni's aSangoAnim parameter. So here I rename the local to aData and leave iBtn alone.

The variable is used only in the cast and in the SetContent call, so I rename both. Nothing else in the method changes: the mSortInfoUI active check, the bCreatePlayer reset, SelectBtnToSortInfo, and the MNewUserGuide step assignment. No behaviour changes. A test is hardly needed beyond confirming that it compiles and that picking a role still shows the sort-info panel with that role's data.